The seed data needs a second electronic remittance (ERN 4350) for a claim that has no patient, left unprocessed, so that path can be exercised. The Medicare remittance test counts every pending remittance in the seed, so its expected totals must reflect this extra entry.

Today the Medicare remittance test uses the sum of counts from `GetErnSummaryList` as a before-and-after check. It expects 1 pending remittance in the seed. After Schmidt's 10/20/2026 visit is posted through the group check, it expects 0. Once the seed carries a second remittance for a claim with no patient, both numbers are off by one. That remittance has nothing to do with Schmidt's check, so it should still be pending afterwards. The right expectations are therefore 2 before and 1 after. A comment should explain where the extra one comes from.

I could narrow the assertions to Schmidt's remittance alone. Keeping the total count is better, though. It also shows that processing one check leaves the patientless remittance untouched, and nothing should quietly consume it.

Other seed-driven tests probably need the same review, since the seed is growing for Reyes as well. The remaining ledger and group-check assertions in this test are about Schmidt, so they should not move. It is still worth running the test to confirm that.